getminMatchminRecurr returns the wrong threshold row when the table holds several facilities. Both the largest recurrence used as a fallback and the smallest threshold at the chosen recurrence are taken across every facility, not only the one asked about. The row picked for a facility should depend only on that facility's own rows, whatever other facilities are present.

Right now getminMatchminRecurr takes maxrec from the minRecurr of every row in tb. The myRecurrences query does filter on pfac, so when pfac has no recurrence at or above pminRecurr, min falls back to a maximum that another facility may set. The lookup of smallestRecurr is not filtered by facility either. It takes the smallest thresh among all rows with minRecurr = min, which can belong to a different fac. getRowbyThresh then searches pfac's rows for that thresh, so it can come back with a mismatched row or none at all. The old comment admits this and says getRowbyThresh narrows the result later, but that narrowing comes too late, because the value has already been chosen from the wrong set.

The fix is to add the fac = pfac condition to both the recs query and the smallestRecurr query, matching what myRecurrences already does. I could instead filter tb once up front, but adding the same condition to each query keeps the edit small. One edge case moves. recs.Max used to throw only when the whole table was empty. Now it throws whenever pfac has no rows, so callers that might pass an unknown facility still need a look. A test should build a table with two facilities whose recurrences and thresholds overlap, and check that the row returned for each facility comes from its own data, including the fallback path where no recurrence reaches pminRecurr.